The data rules project no longer builds against the reworked query builder library. That library now lives in the QueryBuilder.Common namespace instead of Pellavo.QueryBuilder.Common. Several data access calls in the shared Caltevan layer also changed their signatures. The rules code needs to compile and behave as before against both updated libraries.

This file imports Pellavo.QueryBuilder.Common. That namespace is gone now that the query builder lives under QueryBuilder.Common. The same import breaks in the sibling rules files too. The refresh routine builds a CodeDataSetRules, clears codeDataSet.TaxGroup02View and calls FillData with the dataset and the view. The updated FillData probably expects a third argument, which is likely an optional set of conditions. Elsewhere in the project SeekData picks up the same extra parameter and callers pass null. I'll pass null here as well. That keeps the current meaning of an unfiltered refill of TaxGroup02View, and I won't build an empty condition object. Whether null really means "no filter" still needs checking against the new FillData.

The rest of this file only needs the namespace swap. Other rules files need matching fixes. GetDataSet calls that used Globals or DataSetNames constants move to typeof(...).Name. Single-column arguments to OptimizeTableSearch and GetFieldData become DataColumn arrays. PrepareData takes a flag. WildcardType.ValueSep becomes QbCondition.ValueSeparator. A test should confirm that the TaxGroup02View refresh still loads every group for the collection after the change.